The pixel renderer calls its output and painter through opaque short method names like axh, axg, dwk, dwl and dwq. Nobody can tell from the call site what each one does, which makes the clipping and fill paths hard to read, review or debug. These calls should read by what they do, and behaviour must not change.

In PixelRenderer, SetBounds and GetBounds forward to Output.axh and Output.axg. Those two plainly set and read the clip bounds. The solid fill path calls painter.dwk when a CurrentSurface exists and painter.dwl with a float color against CurrentMask otherwise. The shaded path calls painter.dwq with the output, raster table, clipped canvas, gradient and shader. I am giving these methods descriptive names at their definitions: SetClipBounds, GetClipBounds, FillSolid, FillSolidMask and FillShaded. I am not wrapping them in helpers here, because a wrapper would leave the unclear names in place and add a layer. The arguments, branch order and revision bumps stay exactly as they are.

Renaming the definitions means every other caller must change too. That probably includes other renderers, and the same cleanup also covers SurfaceSolver.sxw, which becomes Solve in SurfaceFitter. I still need to look for any reflection, or any overrides of these methods, that would miss the rename. A build confirms the rename is complete. The existing rendering tests for solid fills on surface and mask, shaded fills and clip-bounds round-tripping should pass unchanged.